When a stage-layer copy is lost, nothing tells the player. The team's last hero dies with no one left to swap in, and the copy just ends. The fail screen should open, the same way a lost lockstep battle shows it, so the player can see the loss and leave back to town.

Today Init registers MSG_CORE.BLACK_SCREEN_END straight to OnCopyOver. The comment on it already says this means the team's last hero is dead and the copy is lost. OnCopyOver only clears Fight_start and sets m_bNtfGetScore, so the bookkeeping happens but no UI opens. I don't want to put the UI call inside OnCopyOver, since it is probably shared with the winning or normal end path, and a fail screen there would be wrong. Instead I'll register a small lost handler that calls OnCopyOver and then broadcasts DgMsgID.SHOW_UI_SECOND with "UIPvmWinAndFailCtrl" and GameOverResult.RESULT_FAILED. That is the same screen and result the lockstep copy's loss uses.

A test should enter a quick-run game and kill the only hero. It should then check three things: the broadcast carries RESULT_FAILED, the control is open, and MSG_Copy_ReqLeaveBattle still takes the player back to the Hall in the LobbyStage. I still need to check that the fail screen's leave button triggers that leave request.